The ASTM transport channel code no longer builds against the shared exception severity and connection status types it uses. It needs to compile again and keep its behaviour: the same fatal exceptions on failure, and a clear disconnected state after a failed connect, a lost link or a deliberate disconnect.

Two catch blocks in this file log the exception through TraceLog under ASTM_TRACE. They then throw a BulldogException with codes EX_17063 and EX_17064, passing BulldogException.SeverityLevel.Fatal and true. The severity member now appears to be spelled FATAL, probably an upper-case rename in the shared type, so these references have to follow. I would rather update the call sites than add a Fatal alias to the enum. Two names for one severity invites drift, and other code that switches on severity could miss one of them. The error codes, the third argument and the logging all stay as they are. Only the member name changes, so the meaning should not shift.

The same cleanup reaches the channel base and the serial and TcpIp channels. ConnectionStatus.Closed and ConnectionStatus.Error both become Disconnected: for the initial status, after a failed open or connect, on an explicit Disconnect, and when the TcpIp stream drops. Listeners on ConnectionChanged therefore can no longer tell an error from a clean close by status alone. They would have to rely on RaiseError, and that is worth checking in consumers. A test should pin that these two failure paths throw BulldogException with FATAL severity and the same codes, and that every connect-failure, lost-connection and disconnect path reports Disconnected.